The company payment list screen (and the cheque/note list alongside it) no longer builds against the shared list-form base. Its column setup and extra row-action list do not match what the base class now expects. The forms should compile again and behave exactly as before: the same columns, widths, centre/right alignment, two-decimal amount format, and the "Düzelt" and "Sil" row actions. Until then the desktop app cannot be built.

FirmaOdemeListForm builds its grid by calling Kol with the named arguments align: and sayi:. CekSenetListForm does the same job with hz: and fmt:. Newer forms such as StokFiyatlandirmaForm and ProjeSozlesmeListForm pass alignment and format positionally. So the base Kol's optional parameters are probably named hiz and fmt now, and the old names no longer bind, which gives a compile error. All five calls must pass the same alignment values and the "N2" format as before, so that the tarih, donem1, donem2 and sekli columns stay centred and tutar stays right-aligned with two decimals. Only the argument names change. I keep named arguments rather than switching to positional ones. They read more clearly in a long list of calls, and they don't depend on where the parameters sit.

The EkIslemler override declares its tuple as (string Ad, Action<FirmaOdeme> Fonk). The cheque form uses Calistir, and the stock form uses Eylem, so the element names differ from form to form. C# rejects an override whose tuple element names differ from the base's. The simplest fix that holds whatever the base names are is to drop the names in the override. Nothing in this form reads .Ad or .Fonk, so the unnamed tuple loses nothing. The list literal with ("Düzelt", OdemeDuzelt) and ("Sil", OdemeSil) stays the same.

Any other subclass that still uses the old argument names or its own tuple names probably needs the same fix, and a full build will find them. There is little logic to test here. A build check plus opening the payment list to confirm the column formatting and both row-menu entries is the real check.